Code that holds an expression dataset or a PI summary dataset through the current IDualExpressionDataset or IDualPISummaryDataset interface should be able to use the full set of dataset members. That includes Application, Parent, Name, Description, Stepped, RefreshInterval, Visible, DataPoints, Type, Placeholders, Columns, the validity check, ServerName, Interval and SyncTime. It also includes Expression and ColumnName on the expression dataset and TagName on the summary dataset. Today the two coclasses provide these members only for the older v2_3 interfaces. They should also answer for the current interfaces, so callers no longer need to cast down to a versioned interface.

Both dataset classes already carry explicit implementations of their v2_3 interfaces. One class implements IDualExpressionDataset_v2_3 and the other IDualPISummaryDataset_v2_3. A comment in the class notes that those members can only be reached through the v2_3 interface reference, not through the class type. Each class also has a few public virtual extern members, such as UsedBy at DispId 131085. Nothing in either class answers for the current IDualExpressionDataset or IDualPISummaryDataset interfaces themselves.

That gap matters because the current interfaces are being brought in line with how the other dataset interfaces now look. IDualAddInDataset redeclares Application, Parent, Name and the rest with `new`. The IDualDataset implementation elsewhere is getting its own explicit Application, Parent, Name, Description and Stepped members. Once an interface redeclares a member with `new`, the implementation registered for the v2_3 slot does not satisfy it. The coclass needs a separate mapping for the current interface, or the type will not load or compile cleanly, and COM vtable calls through the new interface would have no target.

I am using explicit `extern` members with MethodImplOptions.InternalCall for each interface. That matches the v2_3 block that sits right next to them and the pattern in the other dataset file. The alternative the code suggests is one set of public members that satisfies both interfaces. I am not taking it, because the classes have deliberately kept these members explicit so the versioned surfaces stay separate. Mixing styles inside one class would be confusing. It could also change which members the class exposes publicly, and I don't want to alter that.

The marshalling has to mirror the interface declarations exactly. Interface-typed returns (Application, Parent, DataPoints, Placeholders, Columns) use UnmanagedType.Interface. Strings use BStr on both the return and the setter parameter. DatasetProvider returns IDispatch and is FHidden, and the Name setter is FHidden while its getter is not. Application, Parent, DatasetProvider, DataPoints, Type, Placeholders and Columns are read-only, so they get only a getter. Validity is a method, get_Valid, with an `out string` BStr parameter rather than a property. The two classes differ at the tail. The expression dataset adds Expression after ServerName and ColumnName after SyncTime. The summary dataset has no Expression or ColumnName and instead adds TagName. I need to copy each interface's member list precisely rather than clone one block into the other.

The existing v2_3 explicit members and the public UsedBy stay as they are. Beyond these two classes, the other dataset coclasses probably need the same treatment wherever their current interface now redeclares inherited members; the AddIn and plain dataset classes are already being handled. I still need to check the order in the interface definitions for IDualExpressionDataset and IDualPISummaryDataset. For dual interfaces the vtable follows declaration order, so the interface side must list members in the right order.

A test should use reflection to call GetInterfaceMap on each class for its current interface. It should assert that every interface method maps to a target method on the class, and that the v2_3 map still resolves as before. It should also check that the getters and setters match the interface: Expression and ColumnName are writable on the expression dataset, and TagName is writable on the summary dataset. Finally, it should check that Type and Columns have no setter, and that get_Valid keeps its out BStr parameter.